Chapter transitions misbehave in several ways. A transition type with no transition, or a slide that cannot be built because there is no camera, leaves the change hanging and the finished callback never fires. An item that both leaves and enters may not play both ways. The flip stops halfway, leaves debug spheres in the scene, and its rotation keys wrap badly. Bounds taken in a rotated target's own space come out wrong. Chapter changes to a chapter with nothing to show, or to one whose download fails, must be dropped cleanly. Every transition should finish, and every chapter change should land on content that exists.

In TransitionController, the not-ready list is the Union of the leaving and entering lists. An item that leaves and enters again is counted once, but it is prepared in each direction. The ready count and the preparations therefore disagree. Probably the count hits zero after the first ready callback, before the second preparation is done. When Transition.Load gives nothing for a type, the loops just skip the item, yet it stays in the not-ready count. That count can then never reach zero, so the finished callback never comes. I will use Concat so an item counts once per direction. Items without a transition come out of both the count and their own list. I iterate over copies of the lists, since I remove from them inside the loops. If nothing is left to wait for, I move on directly instead of waiting for a ready callback that will not arrive.

The flip has its own faults. The DEBUG region draws sixteen spheres under goParent on every build, and nothing removes them. I will put that drawing behind a FLIP_TRANSITION_MARKERS define and leave BuildDepthMaskBox as it is. BuildPrositionCurve steps by 1/steps where it should step by curveLength/steps. With 20 steps and a length of 2, the keys stop at time 1.0 and progress only reaches half. The rotation curve keys Euler angles in the 0 to 360 range. Interpolating those values can swing the long way round, so I will key the four quaternion parts instead.

For Space.Self, TransitionUtilitiy.GetRenereringBounds turns the size vector with InverseTransformDirection. That is wrong once the target is rotated. A quarter turn about z swaps and negates components, so sizes can come out negative. A cheaper fix such as taking Abs of the turned vector still gives the wrong box for other angles. The correct approach turns each edge separately, sums the absolute components per axis, and then applies inverseScale.

The tests in ChapterTests need to pin all of this down. One test builds small Item transitionables that are ready at once and log "in" and "out". It checks three things. An item leaving and entering with TransitionType.None logs "out x" then "in x", and finished fires once. A type with no transition, cast from 9, still lets "in y" play and finishes. A procedural SlideTransition with no camera returns false from PrepareTransition, and Play still calls back. A flip test samples the clip at its end. It checks that no extra MeshRenderer is left in the scene, that the content sits at (0, -1, 1) around the pivot under its bottom, and that it has turned a quarter about x within three degrees. The same test then rotates the target a quarter about z and expects Self-space bounds of size (2, 1, 1).

A further test covers the animated slide. It places a box in front of the object camera and samples the Out clip at time 0. It then checks that all eight corners of the box lie outside one frustum plane, so the whole object starts off screen and not just its centre.

For chapter changes, I use a target whose chapters list keys a, null, b and c, and serve only a and c. ChangeChapterIndex(1) has to be refused even though IsChapterReady(1) is true, because there is nothing to show. The change to 2 must drop when b fails to download. Going to 3 must show c and hide a. The recorded changes should be exactly "-1>0" and "0>3". I also extend the particle effect test: deactivating while the emitter is playing stops it, and activating again restarts it before the fade checks run.